The keyed background feeder that serves the train, validation and test groups has two problems. First, asking it for a minibatch of a group returns exactly one sample no matter how many were requested, so a trainer that asks for a batch size silently trains on batches of one. Second, re-splitting the groups and adding or removing images rebuild or edit the group maps and queues while the loading thread may be reading them, which can corrupt or break a running session. Requests should return the asked number of samples, and these updates should be applied safely while loading runs.

Today the keyed NextMinibatch(minibatchCount, groupKey) loops under lock(Buffer), and as soon as Buffer[groupKey] holds anything it dequeues one item and breaks. The minibatchCount argument is effectively ignored, and its own comment says so. A trainer asking for MinibatchSize samples from the train group gets one sample, which defeats the batch size it was configured with. The fix is local: keep dequeuing and only break once the batch list has reached minibatchCount. Because the count check comes after the add, a request for zero or a negative count still yields one item. I keep that "at least one" behaviour and say so in the comment rather than adding a guard. The loop also still blocks forever if nothing is ever queued for the group, and the comment keeps saying that too.

I considered draining several items inside a single lock acquisition. But the existing shape (take what is there, sleep 5 ms, look again) is what the method already does for the wait. With the break condition changed, it still takes at most one item per pass and sleeps 5 ms between passes. That is slower than an inner drain loop, but it keeps the method simple and lets the loader get the lock in between to refill the queue. For the batch sizes involved this delay does not matter.

The second problem is that ClassifiedMapInit clears ClassifiedMap, recreates the four group dictionaries, replaces the three Buffer queues and refills the maps from ImageInfoList, all without any lock. The Added and Removed handlers likewise mutate the group dictionaries unguarded. The loader thread presumably reads ClassifiedMap and enqueues into Buffer under lock(Buffer), since NextMinibatch already synchronises on that object. A re-split or an image event arriving mid-load can therefore expose a cleared map, a missing key, or a Dictionary modified during enumeration. I should confirm in the loader that it really takes lock(Buffer) around its reads of the maps. I will wrap the whole body of ClassifiedMapInit, and the ForEach in both event handlers, in lock(Buffer). That reuses the single monitor everything already agrees on instead of introducing a second lock and a lock-ordering question. Monitor locks are reentrant, so if the auto-split handler ends up calling ClassifiedMapInit from a path already holding the lock, nothing deadlocks.

Some behaviour stays as it is. A re-split still replaces the queues, dropping anything already queued, and a removed image that was already enqueued can still be handed out. Neither the re-split nor the removal handler touches the enqueue records. Items a caller has already dequeued into a partial batch are kept even if a re-split happens before the batch completes.

This goes together with work in the plain feeder and the trainer: the test-pass counter becomes resettable, Stop and Setup clear queues under the lock, and the background trainer now fetches validation and test minibatches after every step. That last point makes the keyed NextMinibatch path hot, so returning the right size matters more.

Tests should pin down the following. A background feeder set up with two TrainSet images returns exactly two samples when asked for two. While it is running, adding a ValidSet image does not throw and the feeder keeps serving. A regroup lets a request that was waiting on an empty group go on. Each wait should be bounded by a timeout, so a regression toward hanging fails the test instead of stalling the run.